Passing a bare file name such as "app.bin" to BinFile.ReadFileAsync fails today, so callers have to wrap it in Path.GetFullPath first. Embedded resources whose names differ only in case, like "FIRMWARE.BIN", are also not found. Both should load as a user expects.

The file lookup calls Path.GetDirectoryName on the reference name, then searches that directory with a prefix*suffix pattern. For a bare name like "app.bin", GetDirectoryName returns an empty string, not null. An empty path is not a valid directory to search, so bare names fail. The fix is to map the empty string to ".", the current directory. I will not call Path.GetFullPath up front: turning the name into a full path is the workaround callers use today, and the directory fix is enough. The Example's Load helper can then drop its Path.GetFullPath call and its System.IO using. I need to check how null (a root path) flows through the code before I touch it.

The manifest branch matches resource names with EndsWith(suffix). That compares by culture and is case-sensitive, so ".BIN" never matches ".bin". The file branch already reads an upper-case name; the resource branch should act the same and use StringComparison.OrdinalIgnoreCase. The prefix check stays an exact equality. Tests should read a bare name copied into the current directory under a unique name and deleted afterwards. They should also read an embedded FIRMWARE.BIN resource by its upper-case name.